The workflow tests check that a workflow produces an XSD for its process variables. They do not check that a user can actually get that XSD out. The "View XSD" command on the workflow's variables node should save the schema to a file picked in the save dialog. With nothing selected it should do nothing and show no dialog. The data-schema tab's tree should let users add process variables from its add menu, with the usual numbered names, while the reserved instance list offers nothing to add. These user paths need regression coverage so they cannot break unnoticed.

The existing tests stop at the data level. The workflow test asserts that the generated XSD contains the flow name, that the definition is the shared designable-object definition, and that the command text is "View XSD". The schema test checks that the local schema provider is user-modifiable, has provider type "LocalWorkflowData", and sits under the workflow. Nothing runs the command the user clicks, and nothing drives the tree the user edits in. A break in how the command finds its target or writes its file would go unseen. So would a break in which sections offer an add menu.

For the command, I take the single item that the WorkflowDefinition registers through AddCommands on a fresh CommandManagerService. I invoke it on a NavTreeItem built around the workflow's LocalDataProvider, the way the variables node in the nav pane would be. The command opens a modal save dialog, so the test needs something to answer it while Invoke blocks. I start a WinForms Timer that watches Application.OpenForms for the visible dialog form. It then reaches through reflection to the owning FileDialog, types a unique path in the temp folder into its file-name box, and presses its save button. These are the internals of the Mono file dialog we run under. That makes the test brittle, but it is the only way to drive the real dialog rather than a substitute. The timer disposes itself on first success, so it cannot fire on a later dialog. Afterwards I check the file for the Customer string element, then delete it.

The null case matters too. Invoking with no selected item should export nothing and open no dialog. If it did open one, the test would hang, because the timer is already gone. So a hang here is itself a signal of that bug.

For the schema tab, I build a DesignableObjectTreeView whose data type comes from SchemaController's TabDataType, with one section over the schema's DataList. After LoadTree, the add menu should offer "String". Clicking it twice should append String1 and String2 after the existing Customer. That pins the naming scheme and shows the new variables really land in workflow.SchemaList, not just in the tree. Then I swap the section for the second data provider's list, the reserved instance data, and reload. The add menu must be empty there, since users should not add entries to that list.

I am only changing tests here. Whatever else is needed to make these paths work probably lives in the command and tree code, and I should confirm it alongside. The new usings are System, System.Reflection and System.Windows.Forms, plus the Cafe command and shell namespaces that the command manager and nav tree types come from.